The AI state scripts choose attacks by passing bare integers to Attack, with 0 for melee in this flyer-style state and 0 or 1 for melee or spit in the spitter. Readers have to guess which number means which attack. Calls and checks should name the attack they mean, so the states stay readable and don't drift apart.

This state calls Attack(0) in two places. One is when the target is in range and the melee cooldown (timeAtMelee plus meleeCooldown) has passed. The other is the branch that stamps timeAtMelee and attacks right away. Inside Attack, the melee path is picked by comparing attack against 0. The spitter does the same thing with 0 for melee and 1 for spit. So the meaning of each number lives only in people's heads and in comments like "Attack(1) stamps timeAtSpit".

I'll replace the literals with casts from an attacks enum: (int)attacks.melee, and (int)attacks.spit in the spitter. I keep the int signature of Attack rather than changing it to take the enum, because that would touch every subclass override. Its definition and values still need a look. attacks.melee has to equal 0 and attacks.spit 1, or the behaviour shifts without any error. The spitter comments that cite Attack(1) also need rewording. A test should pin down that the melee branch still fires after the cooldown and that the spit branch still stamps timeAtSpit.